The cancel-install logging methods on the app library metrics recorder interface make callers pass every argument. That includes the attempt id and the debug-install flag, even when a caller has no attempt id or is not doing a debug install. Callers should be able to leave these out: a missing attempt id should be null and a missing debug flag should be false. The interface and its implementation must keep matching signatures.

At present LogCancelInstallAttemptForPcGame, LogCancelInstallAttemptWithoutDownloadPercentage and LogCancelInstallFailure all require attemptId and isDebugInstall. Only LogCancelInstallFailure already has an optional trailing parameter, dynastyGameInstallationFlow. I want isDebugInstall to default to false on all three. I also want attemptId to default to null on the other two methods. LogCancelInstallAttemptForPcGame keeps attemptId required, because it is the method for an actual PC install attempt. In C#, default values come from the declared type the call goes through. So the interface and the implementing recorder must carry the same defaults, or calls through one type and calls through the other will quietly differ.

The scope code calls LogCancelInstallFailure with dynastyFlow: null. The recorder's parameter is named dynastyGameInstallationFlow, so I rename that argument. The scope's other recorder-wrapper calls also use guid, debugAttempt, gameInstallReferrer and dynastyFlow; I align those with the wrapper's parameter names too. The wrapper itself probably needs a look to confirm these names. A test should check that a call leaving out the optional arguments logs as a non-debug cancel with a null attempt id. It should also check that LogCancelInstallAttemptWithoutDownloadPercentage still forwards DownloadNotStarted.